On the own profile, clicking an empty label row opens a label picker that shows no labels and cannot save. Players should be able to choose labels from the label table, confirm with OK, and see them on their profile, since the fate matching depends on them.

The scene setup in Scenes lays out many panels: it wires their buttons with OnClick and fills in the template children the panel scripts look up. AddLabelPanel is not laid out at all. The panel now builds one row per label table entry by copying labelPrefab into labelGrid. Each copy needs a UIToggle on the root and a child UILabel named "Label". OK has to call OnOKClick, which sets the labels through FateManager and then closes. Without this layout the copies have no toggle or text, and nothing is wired to OK or the close button. The template must also be hidden. Otherwise it would show up as a stray row, and the copies have to call SetActive(true) themselves, which the panel already does.

I am adding a LayOut block in the same style as MarriageLabelPanel. The close button at root/bg/btnclose matters because the fate guide points at it. The profile side also needs six label rows and the tab toggle, which means a change in RoleInfoParts. A test should cover the whole flow:
- click the first label row;
- check that row "2" reads "Music lover";
- toggle that row and press OK;
- confirm the panel closes, the set request carries {2}, and the profile row shows the label.